When a user opens the Old Style Bible Maps feature without the content installed, a download prompt appears. The dialog form behind that prompt is never disposed after it closes. It should be cleaned up once the user answers, matching how the other map and story prompts are being handled.

In the branch where the Old Style Bible Maps content isn't installed, the code constructs an AskForDownloadView, calls ShowDialog, and opens the download center through RootWorkItem.WorkItems.AddNew<DownloadCenterWorkItem>().ShowInWindow() when the result is DialogResult.Yes. A form shown modally with ShowDialog is not disposed when it closes. Here the dialog is never disposed, so its window handle and resources linger until finalization.

I'll wrap the dialog in a using block and keep the Yes check and the download-center call inside it, so behaviour stays the same apart from the disposal. The Live Bible Maps and Gospel Stories prompts get the same treatment. Those two test dlg.DialogResult while this one tests the returned Result. Either works while the dialog is still alive inside the block, so I'll leave each as it is. A test should confirm that a Yes answer still opens the download center, that other answers don't, and that the dialog ends up disposed.